The Windows Forms tests for the viewer each carry their own copy of the same plumbing. That includes walking a control tree, pumping the message loop while waiting on a condition, converting milliseconds into recording time, standing up the main window with messages captured, and answering a queue of modal dialogs on a timer. The DVD burn test keeps its own control walker and dialog-answering timer inline. This duplication makes every new UI test longer and lets the copies drift apart. The helpers should live in one place that all these tests share.

In the DVD burn test, a private static All walks a control's descendants. The dialog handling is written inline. It builds a Queue of Func<Form, bool> steps and starts a Windows Forms Timer with a 10 ms interval. On each tick, the timer takes the last visible modal form that it has not already handled and runs the head step against it; when the step returns true, it records that form and dequeues the step. The test stops the timer after PerformClick on the "Save video" menu item returns, then asserts the queue is empty. The window tests and the frame/export flow tests repeat the All walker, WaitFor, Ms, and the whole window setup and teardown.

I am moving All, WaitFor, Ms and the dialog driver into a static Ui class that tests bring in with using static. The shared window construction goes into an abstract WindowHarness base class. Once WhenDialogsShow takes the steps as params and returns the queue, the burn test only needs the lambdas plus its Assert.Empty. Returning the queue keeps that assertion meaningful, because unhandled steps stay in it. The timer now stops itself when the queue drains, so the caller no longer stops it by hand. The old tick also checked steps.Count > 0; the new one does not need to, because the timer stops as soon as the queue is empty. One edge case is still open. If a test ends with steps left over, the shared timer keeps ticking, since nothing stops it from outside. That needs a look if a test ever fails partway.

WaitFor is shared now with a default of 10 seconds, where the flow tests used 20. I should check whether any of their waits need the longer timeout and pass it explicitly. The burn test itself should still pass unchanged: the burner text equals "Disc file " plus the disc path, and no steps remain.